When several cabinets pick boost in nationwide matching, they don't reliably end up in the same group. Each cabinet stops matching on its own timer or head count and takes whatever member list it last saw. So one cabinet can count a partner that the other never counted. Each member also carries its own code, so the cabinets share no common nonce to play under. I want every cabinet in a group to finish matching together and to see the same members. They should share one match code, and a group should hold at most three cabinets.

Today `UJKCircleMatch.Join` gets a per-player code back from `XrpcServer.CircleJoin(group, …)` and stores it as the player's `match_code`. It then starts a private `MatchingTime` countdown. `Update` rebuilds `MatchList` every frame from the group's members, giving each one its own code as `match_code`. `IsMatchingFinish` is true once the group is gone, two others are listed, or the timer has run out. `EndMatching` leaves the group and nulls it, which freezes the list. Each cabinet makes that decision alone and at a different moment. Nothing stops cabinet A from freezing with B while B goes on to freeze with A and C. There is also no value that all of them hold in common.

The cause is that "done" is local state. I want it to live on the server. Joining should hand back both a circle identifier and a personal code, and the server should cap the circle at `MaxMatchCount + 1`. The circle id, parsed as a Guid, becomes the `match_code` for me and for every member I list, so it works as the group's nonce. Finishing becomes a property of the circle: `IsMatchingFinish` asks `CircleIsClosed`, and `EndMatching` closes the circle for everyone. When any one cabinet closes it, the others see it closed and stop refreshing, so all of them freeze on the same membership.

I am dropping the local timer instead of keeping it next to the close. If it stayed, one cabinet could still give up on its own, and the inconsistency would come back. The timing then belongs to whoever drives matching, probably the match-select scene, which has to call `EndMatching` when its wait is over. That caller still needs a look.

There are some edge cases. In `EndMatching` I refresh once before closing, so my list holds the members as of the close and not as of the last frame. If another member has already closed the circle, I skip both the refresh and the close. `Update` only refreshes while the circle is open, so the list keeps what it had at closing even if someone leaves later. Leaving is now separate from ending. `Clear` calls `CircleLeave(m_Code)` and resets both fields, `Join` clears first so a re-join leaves the old circle, and `OnDestroy` clears instead of ending. `Join` also refreshes right away, so `MatchList` is valid before the first `Update`. The server side needs the new join signature, plus `CircleClose`, `CircleIsClosed` and a `CircleLeave` keyed by code alone. The root may also need to pick up state that the scene saves after co-op.

A test should put a second cabinet in boost and let the scene finish. It should then check that the player's `MatchCount` is 1 and that the nonce the player plays under equals the other cabinet's `MyData.match_code`.